Several game test classes (startup, sector and live-event tests) each carry their own copy of the same harness. Each sets up an empty temporary data folder, starts a local game server, points the game at it, tears all of it down again, and has its own frame-running loop and window helpers. The copies have already drifted: not every class resets the last server failure, and frame counts and sleeps differ. I want that harness defined once and shared, so the classes cannot drift apart. Each class should keep only what is really its own, and every test should keep behaving as it does now.

In the startup tests, the constructor creates a random folder under the temp path and sets GAME_DATA_PATH to it. It starts a Server on the shipped Data folder at port 0 and sets IMGameFace.m_gameServerURL to the local port. It also clears the EditableDataObjectFactory registry and pending fixups. Dispose undoes all of it and adds two things of its own: it restores internet reachability and clears the Play Games device account. The class also has its own Boot, which builds the globals root with the network manager and game flow. It has a RunUntil that loops up to 500 frames of 0.02 seconds with a 5 ms sleep and asserts at the end, plus IsOpen and Click helpers. The sector and live-event tests repeat almost all of this. The live-event tests differ in one way: their server uses the test's own data folder so they can write a schedule into it. They also never reset s_lastServerFail.

I'll put the server lifetime in an abstract base that derives from GameTest. It owns the saved environment and URL, the data folder and the server, and a flag that says whether the server serves the test folder or the shipped Data. The live-event tests pass true and the others take the default. Globals and Boot move up too. Boot returns the root so the live-event tests can attach their extra managers. Teardown resets s_lastServerFail for every class, which is a small fix for the live-event tests. I'd rather use a base class than a fixture object, because the tests already inherit from GameTest and reach for m_server directly.

The polling loop and the window helpers are wanted outside server tests as well, so they belong lower down. A RunUntil with default timing and a Click that takes a window are probably best placed in GameTest. The language and static-data reset should probably go there too, as a single shutdown call. The factory registry clearing also has to happen somewhere shared. I need to check that GameTest really does that, because the new base constructor won't.

The defaults of the shared RunUntil must match what the startup tests used: 0.02-second frames, 500 tries and a 5 ms sleep. Otherwise those tests' timing changes without anyone noticing. The sector tests keep their short 0.005-second frames over 2000 tries, because the splash screens have to outlast the server's answers. The live-event tests keep 1000 tries with a 2 ms sleep and an overridable dt. Each of them gets a small Until wrapper. In the startup tests, Dispose shrinks to calling base.Dispose and then doing its own reachability and Play Games resets. The string-based Click forwards to the shared one, and the unused usings go away.

No new test is needed. The whole existing suite passing unchanged is the check. That is especially true when the classes run one after another, because that shows the environment variable, the server URL and the static caches are all restored between tests.